Some local variable names in the Excel report generation code are misspelled, for example `rowIndexFirsRow` and `rowStartProccessingReq`. They make the code harder to read and search. The spelling should be corrected without changing how the reports are laid out.

In GenerateExcel, the starting row is saved in `rowIndexFirsRow`, which is missing a "t". That value later seeds `currentPageHeight`, which is how the first page is charged for a sheet that does not begin at row 0. In the other print code, `rowStartProccessingReq` marks where the current land-use group starts. It is used to compute `noOfRows`, to add merged cells, and to restyle the column at `colIndexOffset3`. Nothing is broken. The names are just misspelled, which makes grepping awkward and looks sloppy.

Because these are locals, renaming them changes no public surface. I only need to update every use inside each method: the declaration, the page-height seed, the merge and loop bounds, the reset, and the final block after the loop. If I miss a use, the build fails, so the compiler catches it. No behaviour test is needed beyond checking that the project builds and that the generated sheets look the same. Other files may need the same spelling cleanup, and those still need a look.